Fields rendered by this helper receive the wrong column name on the client. The client config and the extra render listener are built from the field's ID rather than the column it belongs to. So initField, and whatever reads the config's column, gets the wrong identifier, and the field is not wired to its column. Both should carry the actual column.

Right now the client-side config object sets column = ID. The code then merges a second render listener into Listeners through ConfigHelper.ApplyConfig, calling initField with Table and ID. The existing comment admits this handler's arguments differ from the render handler set in the constructor. That is the bug. ID is the element's own identifier, not the column, so the client gets a mismatched name. ForID holds the column, so I'll use it in both places, and the two render handlers then agree.

I'm keeping the ApplyConfig merge rather than removing it, and only fixing its arguments so they match the constructor's. I'll update the comment to say ForID holds the column and the arguments now match. I should still check how the constructor sets ForID, so that it is populated whenever this runs. A test should render a field whose ID differs from its column and assert that both the config's column and the initField argument equal the column.